The hex textbox control carries several casts to uint that do nothing, because the values are already uint. They appear in the MaxValue default, the initial value in the text-changed handler, and the in-range text formatting. They make the code noisier and suggest a conversion that never happens. Clean them up without changing behaviour.

HexToTextbox's MaxValue dependency property is registered as typeof(uint), and its default is written as (uint)uint.MaxValue. That cast is a no-op. In the text-change handler, iNewValue is declared as UInt32 and initialised with (uint)0, even though a literal 0 converts to uint implicitly. When the value falls inside MinValue..MaxValue, the code formats ((uint)iNewValue).ToString("X4"), yet the very next line formats iNewValue.ToString("X4") with no cast. That inconsistency is what points at the redundancy. Each cast leaves the type as uint, so dropping them changes nothing about the default, the range comparison or the "0x" text output.

I'm keeping the scope narrow. The lowercase-only "0x" stripping, which the comment already notes, and the range logic stay as they are. The one thing to be careful about is the dependency property default. Its boxed type must match typeof(uint) exactly, or WPF throws at registration. uint.MaxValue is already a uint, so this holds. A quick check that the control still loads, and that an in-range value still formats as "0x" plus four hex digits, is enough.